Several methods in FControllerActionSender still use placeholder local names such as num, num2, flag and b. These hide what each value means. Examples are the rotation-send threshold, the decision to keep a missed shot, the inaccuracy byte, the boss-hit score and the shoot-data bitmask. Anyone reading or debugging the network send path has to work each one out again from context. I want these locals renamed to say what they hold, and I want behaviour to stay exactly the same. This is a readability cleanup so later work on shot and rotation sending is less error-prone.

The class sends controller actions over the network, and in a few places the meaning of a local is only clear after tracing its uses. In the rotation path, num starts at 3.5f and then becomes either freeMoveModeRotateThreshold or commonRotateThreshold depending on FGlobalMiscData.Instance.isFreeMoveMode. It is then compared against Quaternion.Angle(lastSendRotation, rotation). That is a rotation threshold, so I'll call it rotateThreshold. The 3.5f initial value is always overwritten by one branch or the other. I'm leaving it in place anyway, because this change is a pure rename and not a logic cleanup.

In the cached-shot skip logic, flag becomes true only when mutiRaycastIndex == 0 and weapon.IsSlowWeapon(). When it stays false, skipSendShootDataCount is incremented and the method returns early. So the flag really means "keep this shot", and keepShot reads correctly against the surrounding comment about skipping misses. In the same method, num holds inaccuracy times 100 as an int. It is clamped at 255 with a debug log and then cast to a byte for bCurInaccuracy, so inaccuracyHundredths matches the existing comment about hundredths in one byte. The debug string's literal text, "curInaccuracy=", stays as it is. Only the variable concatenated into it changes, so log output is identical.

Further down, num2 is the boss-hit score. It is GetBaseScore() * finalDamage / maxHealth when maxHealth > 0, and is floored at 1. It is then cast to int for the TeamPVE_GameUI_ShowShootBossObj event, so score is the natural name. In MakeMask, b is the byte accumulating flag bits 1, 2, 4, 8 and 0x10 for critical, dead, penetrate, first raycast and died-before-damage. Calling it mask matches the method name.

I'm choosing plain renames rather than pulling these pieces into helper methods or constants, even though the clamp and the mask builder invite that. Extracting methods would change the shape of a hot send path and widen the review. Renaming locals changes nothing in the compiled behaviour, and it keeps the review trivial. I'm also not touching the misspellings in existing parameter and field names, such as isPentrate and mutiRaycastIndex. Those names may be referenced elsewhere, and that would need a look before any rename.

The edge cases to respect are scope collisions. The shot method uses num in one block and num2 in a later one. The new names inaccuracyHundredths and score must not clash with any other local or parameter in that method. I need to check that no field or parameter named score, mask, keepShot or rotateThreshold already exists in these scopes, because shadowing a field would compile but could mislead readers. These are all method locals, so no other file needs updating.

For verification, a test should confirm that behaviour is unchanged. MakeMask with each combination of flags should return the same bit pattern, for example all true giving 0x1F. An inaccuracy of 1.5 should produce byte 150, and 3.0 should clamp to 255. The boss score should be 15 for base 50, 30 damage and 100 max health, and should be 1 when maxHealth is 0. The rotation send should trigger only at or above the mode-specific threshold. The early return should happen only when the shot is not a first-raycast slow-weapon shot.